The Excel round trip in DesignConnect can only run through the WPF path, with a progress bar, dialogs and background workers. Because of that, no automated test covers exporting a network to a sheet, editing it and importing it back. The export's header and row writing are private, and the import's reading, validation and pipe matching live inside the import worker's handler. I want the sheet writing and reading to be usable without the UI. Then a test can export rows, change a sheet the way a user would, import it, and check which rows exist and what values they hold.

The export side already has the pieces I need. CreateSheetHeaders writes the field names and CopyDataToSheet writes each DataItem row, but both are private. CopyDataToSheet also calls _exportWorker.ReportProgress on every row with no guard. Called outside a running export, that would probably fail on a null worker. Making both methods public and changing the call to _exportWorker?.ReportProgress lets a test write a sheet exactly as the worker does, without opening the WPF dialogs that the export path uses.

The import side is harder, because all of its logic sits in the _importWorker DoWork lambda. That handler finds the sheet size from SpecialCells with xlCellTypeLastCell and sizes dataList as totalRows-1. It requires "Start MH" in A1 and "End MH" in B1, resets _fieldNames down to two, and pulls the manhole columns. It then reads optional columns from column 3 until the first empty header, keeping only names in fieldOpts. After that it calls CleanupExcel and builds rows, marking each one Exists from SearchForPipe against networkName. When DashSuffixEnabled is set, it appends the dash suffix to data[1]. None of this can be reached without starting the worker.

I will move that whole body into a public ReadSheet(app, book, sourceSheet) that returns bool, and have the lambda call it. One option would be to give tests a real BackgroundWorker, or to fake the progress reporting. That keeps UI plumbing in the test, though, and the worker comes with a progress bar. Null-conditional ReportProgress calls are the smaller change, and they match the export fix. The MessageBox goes through controller.view.Dispatcher, so it stays in the lambda. ReadSheet only signals the header failure by returning false.

The cleanup order needs care. On a header mismatch the old code showed the message, called CleanupExcel and returned. Inside ReadSheet the check comes before any workbook is closed, so the false path has to leave Excel open. The lambda then shows the message and cleans up, and the XML summary states that. On success, ReadSheet itself calls CleanupExcel before building the rows, as before, so the caller must not close the workbook again. The mismatch check also runs before _fieldNames is trimmed, so a rejected sheet leaves the existing fields untouched. Progress steps keep the same totalSteps of totalRows + totalCols and the same increments.

The existing model test currently fakes a sheet by assigning rows[0].data directly. I will rename it to say it works from a sheet. It will create a workbook through Interop, call CreateSheetHeaders and CopyDataToSheet, save it, and quit Excel. Then EPPlus reopens the file, so OfficeOpenXml needs a using. The test should check that A1 reads "Start MH", that B2 reads "MH2" with the text format "@", and that D2 keeps "97.500" as written. It then edits P1's rim, invert and size as numbers, sets G2 to the string "0.65", and appends a row starting at MH9, which is no structure.

After reopening the book through Interop and calling ReadSheet, the test should assert model.rows with Exists in front. The expected rows are "True MH1 MH2 100.25 97.400 450 0.50 0.65", then the untouched "True MH2 MH3 99.50 97.000 450 - -", then "False MH9 MH2 101.00 97.400 300 - -". That covers how numeric cells come back formatted and the not-found flag, and UpdateDrawing still reports four fields updated on one pipe.